Requests for reports that are not closed fail because the query is sent with a date one day past the server time, and CReport refuses any date later than the server time. Open reports should use the current server time so these requests succeed.

At present, GetQueryString looks up the category and report by ID and throws if either is missing. When the report is not closed, it ignores requestedDate and swaps in mApplication.GetServerTime.AddDays(1). That date is later than the server time, and CReport refuses any later date, so every non-closed request is rejected. The extra day was probably meant as headroom to take in everything up to "now". CReport's own rule makes that headroom invalid, and the server time on its own is enough.

The fix is to use GetServerTime without the offset. I'm not moving the date back by some margin, because that would cut off recent data. Closed reports keep the caller's requestedDate exactly as before. The doc comment also needs to say it is now server time and no longer server time plus one day. A test should check that a non-closed request passes exactly the server time to report.GetQueryString, and that a closed request passes requestedDate through unchanged.